The test harness's start does not start the game the way the real client does. It makes MainGame and MainLogic as two loose objects and runs a single frame. Instead, the start should bring up the first scene's object from the game's own templates and let the real startup play out. That startup covers the logo, the scene load, the required resources, and the login window with the server list. Tests can then check the login as players see it.

Today Game.Start makes MainGame and MainLogic as separate objects through Scene.Make, runs one frame and returns the logic. That skips the client's real start entirely. MainGame is now meant to sit beside MainLogic on one object, shown by its RequireComponent attribute. Its Start coroutine shows the logo, waits for the GameStart level, loads the required resources and then sends ReconnectLogin to open the login window. None of that can happen on a lone object built in one frame.

So I'll build the first scene's object from MainGame's template via UIWndLoader.LoadPrefab, activate it, run enough frames for the coroutine to reach the login, and return the MainLogic component from that same object. I chose 10 frames. It's probably enough, but the test's assertions will show whether it is. A test should pin down the loaded level, the logo being gone, the server name and version labels, the server IP, the untouched Servers.ini, and AlreadyInitRequiredRes being true.